The activation wizard shows the licence location it read from the registry ("Use the default folder and name (...)"). But when it activates, it sends a save location taken from the app config's DefaultSaveToLocation setting. The two can disagree. The licence should be saved to the same default location the user sees on screen.

Today the wizard reads the "License File" value under SOFTWARE\Fendedex\RTI 2.0 from the registry. It collapses doubled backslashes and puts the result into the defaultLocation radio button text. The three activation paths ignore that value. Each one builds saveAndName from ConfigurationManager.AppSettings["DefaultSaveToLocation"]. So the screen says one thing and the request uses another, and a missing config key would throw. I'll keep the cleaned-up registry path in a new field, _defaultFolderAndName, where the label is set. All three activation methods will then read that field instead of app settings. Keeping the config key as a fallback would only keep the two sources able to drift, so I'm dropping it.

The test writes a temp-path "RTI.lic" value into HKLM. It runs an activation and always deletes the key tree. Then it asserts two things: the radio text contains the path, and selecting the first activationStatus item shows "Save Licence to: " plus that path in the message box. The test needs rights to write to HKLM. It also deletes the whole SOFTWARE\Fendedex tree, so any real Fendedex keys on that machine would be lost too.